When the configured user name or password contains a double quote or a backslash, the saved settings file gets mangled. A quote is silently turned into an apostrophe, so the credential no longer matches. A backslash produces an invalid escape. Saved credentials should come back exactly as typed.

The save routine builds the JSON text by hand, joining strings. For `usuario` and `clave` it only swaps `"` for `'` and does no backslash handling at all. So a password like `ab"c` is stored as `ab'c` and then read back differently. A backslash goes out raw, which the reader will probably take as an escape. `EmpresaNombre` at least doubles backslashes, but it also swaps quotes for apostrophes. I'll leave it as it is, because a company display name losing a quote is harmless. Credentials have to round-trip exactly.

The fix is proper JSON escaping for these two fields. I double backslashes first, then turn `"` into `\"`. The order matters, or I'd double the backslash I just added. A serializer would be cleaner, but the file is hand-built throughout, and minimal escaping keeps it consistent. I still need to check that the loader un-escapes `\"` and `\\`. A test should save and reload passwords containing `"`, `\`, and `\"` and expect identical values.